When the editor hits an unexpected error during tests, it writes a recovery copy of the document to the application-data folder. Today that lands in the user's real configuration folder. The tests should keep that file inside their own home folder, as they already do for the registry.

TestEnvironment's static constructor creates the Home folder and points Mono's registry user store at a path under Home, found through the internal KeyHandler type. Nothing redirects Environment.SpecialFolder.ApplicationData, though. A new test drives HandleError, and it then deletes from, writes to and reads back the real user's folder. On Mono, ApplicationData resolves from XDG_CONFIG_HOME, so I set that variable to Home in the same static constructor, before any test asks for the path. Changing the save code itself would only serve the tests, so the environment variable is the least invasive fix.

The variable has to be set before the first lookup. Mono may cache the path, and I still need to check whether it does. The class summary also needs updating to say both folders are redirected. The new test should check that the recovery file appears under Home and holds the expected header.